Turning off a toggle skill that applies several continuous skills through one event only removes the first one. The others stay on the caster after the toggle is off. The same thing happens in a second place in the slot that clears a toggle's continuous skills. Every continuous skill a toggle lists should be removed when it ends.

Separately, the comment in the slot constructor says the linked-skill loop never runs during construction. That is misleading and should describe what actually happens.

In ActiveSkillSlot, toggle-off clears continuous effects in two places. Both walk skillOnEvent for the current SkillInfo, with an inner loop over each event's List_lValue, and call cmpCont.RemoveContinuousSkill. The inner index j is never used. Both calls pass List_lValue[0], so an event listing three skill codes removes the first code three times and never touches the second and third. An existing comment even describes this "same skill code every pass" behaviour as if it were intended.

The fix is to index with j at both call sites so each listed code is removed once. Edge cases:
- An empty list still does nothing.
- A single-entry list behaves as before.
- If RemoveContinuousSkill is called for a code that is not currently active, it should be a no-op. That needs a look, because the old code never exercised that path for the later entries.
- Duplicate codes in one list would now be removed once per occurrence, the same count as before but aimed at the right entries.

I'll replace the misleading comment at the first site with one describing the corrected loop.

In the constructor, the comment claims m_listLinkSkillInfo is always empty when the loop runs. As I understand it, building the base SkillInfo at index 0 fires changeSkill and triggerSkill events that call AddLinkSkill. So the loop does create the linked SkillInfo entries after index 0. I'll correct the comment, though the exact event path is worth confirming.

A test should give a toggle skill an event listing two or more distinct continuous skills, activate it, then toggle it off through each of the two paths. It should assert that none of those continuous skills remain on the caster.